Buttons that have no Keyboard assigned should be treated as screen buttons, the same as buttons whose Keyboard.Type is None. Right now, looking one up or removing it from the state-machine XML throws a null reference instead of finding it. That breaks handling of these buttons.

Two methods in this class switch on targetButton.Keyboard.Type to decide where the button lives. The first returns an int result that starts at -1; the second returns an XmlStateMachine_Button. In both, the KeyboardType.None case searches the screens. A button that belongs to a screen may have a null Keyboard reference, though, and then reading .Type throws before the switch is even entered. The existing comment already says None means "belongs to a screen", so a null Keyboard should mean the same thing. I fold the null check into the switch expression and map it to GigaTouchGlobal.KeyboardType.None. That keeps a single dispatch path rather than adding a separate early branch that would copy the screen lookup.

I update the comment in the first method to mention the null case. Other methods that read Keyboard.Type probably need the same look, but I am only touching these two. A test should run both methods on a button with a null Keyboard. It should check that the screen branch is taken and gives the same result as for a button with Type None, and that no exception is raised.